The disk monitoring component leaks resources and can misbehave over time. When the component is disposed, or when disks of a given type are dropped from its list, the physical disk objects are only removed from the list and never disposed. Each rescan that finds a logical drive also attaches the free-space handler again, so the change notification fires several times. The disk list and the optical-drive comparison state can be touched from concurrent notifications without coordination. Disks should be cleaned up properly, each notification should fire once per change, and concurrent updates should not corrupt state.

Right now `Dispose` just calls `disks.Clear()`. The removal loop that drops entries whose `Type` matches also only calls `disks.Remove`. So any `PhysicalDisk` held in the list is dropped without its own `Dispose` running, and whatever it holds stays alive. In the logical-drive scan, for the first matching `PhysicalDisk` the code adds a `LogicalDisk` and subscribes `disk_DiskFreeSpaceChangedEvent` to `DiskFreeSpaceChangedEvent`. Each time that scan runs for a disk already in the list, the handler is subscribed again, so one free-space change fires the handler many times.

My fix is to walk the list in `Dispose` and dispose each entry that casts to `PhysicalDisk`, then clear it. In the removal loop I grab the entry before `Remove` and dispose it afterwards. The list holds `IPhysicalDisk`, so I use an `as` cast and a null check rather than a direct cast: other implementations may not be disposable. For the handler, I unsubscribe right before subscribing. That is the simplest idempotent pattern, and removing a handler that is not attached does nothing, so the first pass still works. Tracking a per-disk "subscribed" flag would also work but adds state for no gain.

On concurrency, I lock on `this` around the dispose loop and around the scan's `foreach` over `disks`, so an enumeration does not hit a list being cleared. I lock on `previousOdds` around the optical-drive comparison and the updates that set `IsOddNeedFireChangeEvent`. The removal loop should probably sit under the same lock as well; that still needs a look. Tests should check that disposing disposes every `PhysicalDisk`, that a removed disk is disposed, and that rescanning twice leaves one handler invocation per free-space change.